The channel selection view model no longer builds. The toast types it uses (an "information" type and a "danger" type) and the error code for "no channel selected" have been renamed or merged in the shared code, and the channel resource strings no longer resolve by their short name inside the channels namespace. The goal is for this view model to compile against the current toast types, error codes and embedded resources. What the user sees must not change: the same messages, with the same severity, on the same actions.

The view model sends toasts in a few places. Tapping a channel that is forced in My News shows an information toast with TxtChannelManagedByCompanyToast and then returns. Saving from My Eltaria shows an information toast with the subscribe or unsubscribe text. Saving with no company channel marked IsInMyEltaria shows a warning toast with CoreErrorCode.SelectAtLeastOneChannel and sets NoChannelSelected. A failed save shows a danger toast with the API error code from EltariaApiErrorCodeHelper. The Description text switches between TxtChannelsAllMandatory and TxtEditChannelsLabel, depending on whether every visible channel is forced.

The build fails because ToastMessageType has been reduced to a smaller set. The neighbouring view models now use Info, Error, Warning and Success, and the older Failure, TechnicalError, InternalError, Information and Danger are gone. The core error codes have been renamed as well, so SelectAtLeastOneChannel becomes CoreNoChannelSelected. The unqualified `Channels.TxtSomething` references are a separate problem. This class sits in the Eltaria.Mobile.Core.ViewModels.Channels namespace, so `Channels` probably binds to that namespace and not to the resource class in EmbeddedResources. The admin view models have the same clash with `Admin`.

I could rename the namespace or add a using alias. Renaming the namespace would touch every file in the folder. An alias would be a convention found only in this file. Writing EmbeddedResources.Channels out in full is what the admin content view model now does, so I'm following that pattern. For the toast types I map by meaning. Information becomes Info and Danger becomes Error. Warning stays as Warning, because the empty-selection case is a user mistake, not a failure. The Core.Services.Common.Permissions using looks unused here, so I'll drop it, though I still need to confirm nothing in the class depends on it.

A few cases need care. The all-mandatory check counts forced channels against the whole visible collection before the show-more item is added. I leave that order as it is, so the Description logic does not change. The empty-selection check still runs over CompanyChannelsVisibleCollection.Safe() and still filters out null channels. In the catch block, IsSaving is reset before the toast is sent, and ManageViewModelException still runs afterwards. Outside this file, every other view model that uses the removed toast types or the old error-code names has to move as well. I should also check the toast service's platform renderers, since they may switch on the old enum values.

Tests should fix the user-visible result. Tapping a forced channel should send an Info toast carrying the managed-by-company text and should not toggle the channel. Saving with nothing selected should send a Warning toast with CoreNoChannelSelected and set NoChannelSelected to true. A save from My Eltaria should send an Info toast with the matching subscribe or unsubscribe string. A thrown exception during save should produce an Error toast and leave IsSaving false. Beyond those tests, the solution compiling cleanly is the main check.